The screen-scaling helpers use confusing local names. In ScalingWidth and ScalingHeight the scale factor is called "resolute", and in ScalingAspect and ScalingAspect2 the 1080/1920 reference ratio is called "probably". These names say nothing about what the values are, which makes the aspect math harder to read and review. The variables should have descriptive names, with behavior left exactly as it is. This matches a wider naming cleanup in the project.

ScalingWidth divides Screen.width by 1080f and multiplies the result by the input. ScalingHeight does the same with Screen.height and 1920f. Both truncate to int. The factor is named "resolute", which is unclear. It is really a rate. In ScalingAspect and ScalingAspect2, the local named "probably" holds the reference aspect 1080/1920f. That value is then divided by the current width-to-height ratio, or divides into it. Calling it baseAspect states its meaning, and the comments about 3:4 and 9:19.5 become easy to check against the code. IsVerticallyLong casts both width and height to float. Casting the width alone already forces float division, so the second cast can go.

This is a pure rename and tidy-up. I could pull 1080 and 1920 out into shared constants, but that widens the scope beyond naming. The other files getting the same cleanup, such as Distans to Distance and delivar to delivery, also keep their logic unchanged. So I keep each expression identical. The edge cases I care about are where behavior could slip. In IsVerticallyLong, dropping the cast must keep float division, and it does because the left operand is still float. The <= 0.5f boundary stays, so 1080x2160 still returns true. The int cast in the scaling functions still truncates toward zero.

These are locals only, so no callers change. A test should pin down a few results. A 720-wide screen should turn 300 into 200. A 3:4 screen should give about 1.33 from ScalingAspect and its inverse from ScalingAspect2. A 1:2 screen should make IsVerticallyLong return true.